Choosing File > Exit after a plot has finished does not end the program. The exit stops the idle print queue and shows a "one moment" box that waits for the queue to report it has stopped. That box never closes, so the application hangs. Exit should close the program normally.

Today, when nothing is working, Cancel raises Stopping and then calls Finish itself, after the handlers have returned. The exit path's Stopping handler probably opens a modal box and waits for Stopped to close it. Because Finish only runs once that handler returns, and the handler does not return while the box is open, Stopped never fires and the box stays open. For a busy queue the worker ends the stop, so the problem only shows up when the queue is idle.

My fix is to capture SynchronizationContext.Current at the start of Cancel, but only when the queue is not Working. When there is a context, I post Finish to it. The modal box's message loop then runs Finish while the box is showing, and the box sees Stopped. With no context, I keep the old behaviour and call Finish directly after the handlers. I take the context before raising the events, so a handler cannot change which path is used. A UI test should plot, wait until the queue is idle, choose Exit, and expect the process to exit.